The expiry lookup stores a complete SELECT statement in a variable called whereClause and ends the string with a pointless + "". This misleads readers. It fits a wider cleanup in MqHRITActionExec, which is fixing confusing local names and redundant code so the code is easier to maintain. The query's behavior must stay exactly the same.

At present the method checks for the ExpiryDate field on projAssets. If it exists, it builds a query that selects Asset.FLD_ID from tblDts where the expiry column is at or before now, formatted through MqCenUtils.FormatValue. It also requires [Asset_Sub_status] to equal the Active substate. It passes this string to assetsDB.ExecuteQuery. The variable is named whereClause even though it holds the entire statement, and the trailing + "" adds nothing. I'll rename the variable to sql and drop the empty concatenation. Nothing else changes.

I'm not parameterizing the query or otherwise restructuring it, because this pass is about naming and noise across files. Examples elsewhere include timestapcId, sta, the duplicated lngMaxQty and the unused CmqRecordsMgr. The generated SQL text must stay byte-for-byte identical. Removing + "" after the integer cast leaves the same string, and the null check on expiryDateField and the returned ds stay as they are. If a test exists for this path, it should pin down that the produced query string is unchanged.